The attachment-type model classes for bill trackers (and their counterparts for chat, shipments, invoice requests and others) reference data fields and search filters that the classes never declare. The search class builds its stored-procedure call from EntryID range, name and IsRequired filters, but none of those exist as properties. The models need their record fields and search filters declared so they compile, bind and can be used consistently across all attachment-type entities.

Right now BillTrackerAttachmentType only carries the sysData helpers that build "exec" strings around SysDataSP and p_BillTrackerAttachmentType_Search. The record data itself (EntryID, the type name, IsRequired, IsDeleted, audit fields and SysRowVersion) isn't declared, so nothing can hold a row. BillTrackerAttachmentType_Search is worse: its query builder reads EntryID_1, EntryID_2, BillTrackerAttachmentTypeName_1 and IsRequired_1, and none of those are members. That code can't compile until they exist.

I'll declare them as plain auto-properties at the end of each partial class, keeping nullability to match how they're used. The search filters are compared to null before being appended, so they must be nullable: int? for the ID range and bool? for IsRequired_1. The entity gets int EntryID, bool flags, long SysRowVersion, nullable CreatedBy/UpdatedBy and nullable dates. Because the classes are partial, I could put the properties in a separate partial file, but keeping them beside the query code is easier to read and matches the other attachment-type models.

The same gap probably exists in the sibling models (CmsValue, IcePaymentEscrow, Chat, InvoiceRequest, Customerq, Shipment, CorporateIdentification, VehicleAccidentReport, DonationRequest). I'll give them the same property set under their own name prefix. Some of them also need SysDataSP declared. I'll check each one rather than assume. A test should construct a search object with only some filters set and confirm that unset filters contribute nothing to the exec string, and that IsRequired_1 = false still appears.